Many files across the business components project carry `using` directives for namespaces they never reference. This includes the service that breaks resources down into basic inputs for a project session. The stale imports clutter the files, hide the real dependencies, and tie the code to assemblies it no longer needs. They should be pruned without changing behavior.

The input-explosion service imports `Opus.BusinessDomain.ExplosionDeInsumos.Strategies` and `Jalrerex.Commons.Services.ProjectContext`. Nothing in the class seems to use either of them, so they are probably left over from an earlier refactor. The same pattern repeats elsewhere in this cleanup: the escalation services, the price-adjustment classes, the bootstrapper, repositories and the recalculation code all carry imports for logging, validation, INEGI, security or Gantt namespaces that they do not appear to touch. I am removing only the directives and leaving the code alone, so behavior should not change.

The risk is an extension method or a type that resolves silently through one of these namespaces. The `Grupo` alias in the bootstrapper deserves a look, because removing it could change which `Grupo` resolves if anything still uses that name. The same goes for the fully qualified `ProjectContext` import. The build is the real test: every project must compile cleanly with no new ambiguity errors, and the existing tests should pass unchanged.